Two tests for the 24Q import each check a single case of a blank cell in a date column: one a missing leaving date, the other a missing joining date. They overlap and each stages an extra, ordinary row that adds little. Maintainers want one focused test that covers both blank-date cases, so the suite stays lean and easier to read.

Right now there are two facts built on the Staged24Q helper. One stages an employee still in service, with an empty leaving date, next to a fully dated employee. The other stages an employee with an empty joining date next to another fully dated one. Both assert that a blank date cell is staged as 0 in its field of the pipe-separated output, e.g. "T004-401|20190401|0" and "T004-411|0|20240930". The fully dated rows only repeat what other tests probably already cover.

I am merging them into one fact, Import24QStagesBlankCellsOfDateColumns. It stages two rows: T004-401 with a joining date and no leaving date, and T004-402 with no joining date and a leaving date of 2024-09-30. The expected output is "T004-401|20190401|0" and "T004-402|0|20240930". That keeps both blank-cell cases for a date column in one place. Only the test file changes. The T004-411 and T004-412 ids go away, and the comment is updated to describe both rows.